The game menu code no longer builds against the current shared definitions. It refers to a project-id enum, an error code, a popup argument name and an avatar type that no longer match what the rest of the code base uses. Other UI files are being moved onto the same shared names. This file needs to compile again and keep its behaviour: the VTLIVE ticket flow, the cancel and password popups, the default avatar fallback, and clearing pending web requests when a request is aborted.

Several call sites in this menu class point at names that are out of step with the rest of the project. The VTLIVE ticket check reads `Constants.ProjectId.VTLIVE`, while the other UI files are switching their project checks to `AppConfig.ProjectId`. I should confirm that enum has a `VTLIVE` member. A related enum in `Delta.Core.Utility` is gaining `VTLIVE`, `ValmeTia` and `VRChat`, probably for this reason. The two `Common2ButtonPopup` calls pass `order: 1000`. The popup's optional parameter now has to be addressed as `maxWord`, so I switch the named argument and keep the value 1000. Before I do, I need to check what `maxWord` actually controls, because a limit of 1000 is not the same as a sort order of 1000. The default-avatar fallback becomes `AvatarType.DefaultAvatarCustom`. I'll check that `PopupAvatarListView` treats that value as the default avatar in the ticket flow.

The error handler is the real behavioural point. It currently clears all web requests when the error equals `(int)ErrorCode.RequestInvalid`. The Japanese note above the branch says requests are cleared when a screen transition is detected. That fits an abort better than an invalid request, so I compare against `WebRequest.RequestAbort`. The English comment still speaks of an invalid request and should be reworded. Tests should cover three things: an abort error clears the queue through `WebRequestManager.ClearRequests` and skips the default failure handling; other errors still fall through; and the VTLIVE ticket path sets `avatarType` to the custom default.